The header reference handling preference does not load back the way it was saved. When the stored value is "PartialVerseNo", the document ends up set to show partial verses, which is the opposite of what the name says. The loaded setting should match the saved choice, so headers show the references the user picked.

Right now the loader reads MtData.mtHeaderReferenceHandling with GetString and compares it to "PartialVerseNo". On a match it sets m_HeaderReferenceHandling to HeaderContentsEnum.ContainsChapterAndPartialVerse, and any other string gives ContainsChapterAndWholeVerse. "PartialVerseNo" mapping to partial verses looks inverted. The cause is that the stored strings and the enum member names describe the setting differently, so the mapping has to be translated by hand, and it was translated wrong.

I could just swap the two existing members. Instead I want enum members named after the stored strings, PartialVerseNo and PartialVerseYes, so the mapping reads one-to-one and this mistake is hard to make again. The else branch stays the fallback. An empty or unknown value, or a reset, therefore becomes PartialVerseYes, and I should confirm that default is intended.

Other things have to change with this. HeaderContentsEnum needs those members. Code that consumes or writes m_HeaderReferenceHandling probably needs checking. HeaderContentsOptions gets a parameterless constructor that defaults to None. A test should round-trip both values through save and load, and check what an unset value yields.